The formula type's unary and binary cases now have new names, so the answer-evaluation code that counts formula nodes and renames bound variables no longer matches those shapes. Both routines must recognise unary and binary formulas again, so node counts and renamed formulas come out as before and answer checking keeps working.

CountNodes walks a formula and adds up its parts. For a binary formula it recurses into item2 and item3, and for a unary one into item2. RenameBoundVariables rebuilds unary and binary nodes with Fmla.NewF1 and Fmla.NewF2 while renaming through the subformulas. Both still match on the old case classes Fmla.F1 and Fmla.F2. The new formula code elsewhere matches on UnaryFormula and BinaryFormula, so the case classes were renamed. I only need to retarget these patterns. The field layout stays the same: the operator is item1 and the operands are item2 and item3. The constructors NewF1 and NewF2 still need a look to confirm they exist under those names. I also add a static import of Mathematics.SymbolicAlgebra.Substitution.Formula, probably for members this file relies on now that the formula code has moved.

The risk is a case that silently stops matching. It could then land in some later branch and give a wrong count or leave a subtree unrenamed. So a test should check CountNodes on a nested mix of unary and binary nodes and a Let. Another test should check that RenameBoundVariables keeps the structure and operators while renaming only the bound letters.